The cryptography helper's encrypt and decrypt methods are hard to read. The key bytes and the data bytes are called `inputBytesA` and `inputBytesB`, so you can't tell which is which without tracing them. The cipher object is called `DES`, although it is a TripleDES provider. Anyone maintaining or reviewing this code has to work out these names again each time. I want the local names in all four methods to say what they hold, matching the naming cleanup going on elsewhere in the app. Behaviour must not change: same output, same return values, same error handling.

There are four methods in this helper. Two use the fixed key string. Two take a `useHashing` flag that decides whether the key is MD5-hashed or used as raw UTF-8 bytes. In every case the key bytes go into a `TripleDESCryptoServiceProvider` set to ECB mode with PKCS7 padding. Encryption runs `TransformFinalBlock` over the UTF-8 plaintext and returns Base64. Decryption reads the Base64 input and returns UTF-8 text. The first encrypt method checks for a null argument and an empty byte array before doing anything. The first decrypt method wraps both the MD5 provider and the cipher provider in `using` blocks.

The trouble is naming, not logic. `inputBytesA` is always the derived key, and `inputBytesB` is always the data, either plaintext bytes or decoded ciphertext. The letters carry no meaning, and calling both of them "input" hides that one is a key. `DES` names a different algorithm from the one the object actually is. A reader could easily think single DES is in use. I plan to rename these to `keyBytes`, `inputBytes` and `tripleDES` in all four methods. That way the same concept has the same name everywhere in the file.

The four bodies repeat the same provider setup, which invites pulling it into one shared private routine. I'm not doing that here. I want this to be a pure rename that can be checked by reading, with no change to control flow. The methods also differ in small ways that a merge would have to settle. Only the first decrypt uses `using`, and the others call `Clear()` on objects they create directly. Those differences stay exactly as they are. Return paths, `catch` blocks and the `else` branches for empty input are not touched either.

I need to check that the new names don't collide. The first two methods already have a local called `Key` with a capital K, and the flag-taking methods have a lowercase `key`. `keyBytes` differs from both, so nothing is shadowed. `tripleDES` is a local whose casing differs from the type name, so it can't be confused with it. `cTransform`, `Result` and `clearBytes` keep their names. All of these are method locals, so no signature changes. The login window calls `CryptographyHelper.Decrypt` to prefill the password and treats a null result as an empty string. That keeps working because neither the method name nor the null-on-failure behaviour changes.

This fits with the wider tidy-up in the same pass. The login form's `us` field becomes `userSettings`, and the upload control's `dc` client becomes `DavClient`. Redundant `ToString()` calls on strings that are already strings are dropped, and an empty `Dispatcher.Invoke` block is removed. Those are separate edits in their own files. Nothing in this file depends on them. Other callers of the helper probably need nothing, but a quick search for its methods would confirm that.

For tests, a round trip through each encrypt/decrypt pair should return the original string, for both settings of `useHashing`. The stronger check is to record the Base64 output for a fixed plaintext before the rename and assert the same output afterwards. ECB with a fixed key is deterministic, so identical output shows the key and data weren't swapped by accident. I'd also keep a case where decryption of invalid input takes the existing failure path, because the login screen relies on that path returning null.